Point collections and profiles written to HDF5 always label their value columns "X" and "Y". That fits plain coordinates but not data whose pairs mean something else, such as station and elevation, or whatever a pump efficiency curve holds. Anyone reading the file, in a viewer or in downstream code, then sees misleading column names. Callers writing these datasets need to be able to give the two column labels themselves. Existing callers that don't care should keep getting "X" and "Y" exactly as before.

Today BeginProfile creates two buffered writers: an Integer "Info" dataset with columns "Starting Index" and "Count", and a Single "Values" dataset whose two column names are fixed as {"X", "Y"}. WritePointCollection deletes any existing multipoint dataset, calls BeginProfile, and then writes one Info row per collection. Because the names are hard-coded in BeginProfile, nothing upstream can ask for other labels, even when the pairs aren't spatial coordinates. New writers, probably the pump group efficiency curves among them, will want meaningful labels.

I'll add optional xName and yName parameters to both BeginProfile and WritePointCollection, defaulting to "X" and "Y", and have WritePointCollection pass them through. Optional parameters keep every existing call site source-compatible, and the output of default calls stays byte-for-byte the same in its column names. I could overload instead, or add a separate writer for curves. That would duplicate the delete/count/write logic that WritePointCollection already handles, including its rule that null or empty collections still get a count-0 Info row. The Info dataset's column names stay fixed, since they describe indexing and not the data.

Readers should be checked. If anything looks up Values columns by the name "X" or "Y", it would break on datasets written with custom names, so that still needs a look. A test should write a collection with custom names and confirm the Values column attributes, confirm that a default call still produces "X"/"Y", and confirm that the Info rows and counts are unchanged.